The numeric helper types carry members that nothing calls any more. NumericValue has a lowercase `max` alias and a `Pow` loop, and the vector and matrix types have similar leftover helpers. This dead surface makes the internal API harder to read and maintain. Trim it back to what is actually used.

NumericValue has `Min`, `Max` and lowercase aliases `min` and `max` that just forward to them. It also has a `Pow(int n)` that multiplies `One` by the value `n` times, so any negative `n` quietly returns `One`. I believe the lowercase `max` and `Pow` no longer have callers. The lowercase `min` probably still does, so I keep it and keep `Min`, `Max` and `SignedMaxAbs` too. The same cleanup covers `NumericVector.Zeros` and `Dot`, and `NumericMatrix.Identity`, `Transpose` and the MathNet conversions.

I delete these members outright. Marking them obsolete would only keep an unused surface around, and since the types are internal there are no outside callers to protect. Before deleting, I still need to search the whole project, including tests and any dynamic or reflective use, and confirm none of them is referenced. The real check is that the project compiles and the existing tests pass. There is no new behaviour to test.